A tip set for a date that never comes, such as February 30th, pops up as an expired tip every time the clock checks tip times. Turning tips off also runs that check. Never-occurring tips should stay silent and keep their never-expire date. Overdue tips should be reported once, only when tips are turned on.

The enable setter calls UpdateTipTime and UpdateTipTime_start(false) no matter what the new value is. So turning tips off still recalculates times and can show overdue tips, which contradicts the comment saying missed tips are reported once on enable. I'm moving both calls inside the value == true branch. In the recalculation loop, every row is treated as expired whenever slient is false. But the rows it walks apparently include those parked at the never-expire date, like a modtype 6 tip for February 30th, so such a tip shows up as expired.

I could filter those rows out of the query. I'd rather keep them in the loop so they are still recalculated, and only show the expired notice when NextTipTime is earlier than dt. A test should add a February 30th tip with a 2100-01-01 NextTipTime next to a past one-off tip and a past daily tip. It should check that the one-off still shows, the daily moves into the future, and the February 30th tip shows no FrmTip and keeps its date. That test needs the Xml helper to become internal.